When a user starts, resumes or stops charging from the wallbox dashboard, the backend often reports that the command was accepted, but the charging buttons do not respond as they should. The backend's success states differ from the ones the view model listens for, so an accepted command gets handled like an unexpected result. An accepted start should lock the buttons and begin the connect-cable prompt. An accepted resume or stop should lock the buttons until they are refreshed, the same as the handled results already recognised today.

In ChargingButtonsViewModel, each of the start, resume and stop flows switches on the ChargerServiceState it gets back. Start treats DisabledByConfigApi as accepted. It disables all charging buttons, raises OnForceChargingButtonsDisabledUpdated and starts the connect-cable timer. Resume treats Muted as its handled result and stop treats Unmuted the same way. The backend path reports an accepted start as ChargingStarted, an accepted resume as ConfigUpdated and an accepted stop as ChargingStopped. None of those have a case, so they end up in whatever default or error handling each switch has. I still need to check what that branch shows the user.

The simplest fix is to add each backend state as a fall-through label on the existing accepted case. That way the two paths share one body and cannot drift apart. I considered mapping the backend states onto the old ones inside the service. The service may return these same states to other callers, though, so translating them here at the consumer is the narrower change. I'll add a short comment on each new label saying which backend answer it stands for. Ordering has to stay intact. Stop raises the event before disabling and resume disables first, and the new labels inherit whichever order their branch already uses.

The file also lacks the using directives for the toolkit, BLE wrapper, DTOs, localization, services and logging namespaces, so I'll add those at the top. A test should drive each command with a mocked service that returns the backend state. For ChargingStarted it should assert that the buttons are disabled, the event fires once and the cable timer starts. For ConfigUpdated and ChargingStopped it should assert the disable and the event in their existing order. The original states should keep behaving as before.